Boolean expressions that mix Not, And and Or are sometimes converted with the wrong grouping. For example, in "a And Not b Or c" the And ends up bound inside the Or. When an Or arrives, every pending higher-precedence operator should be applied first, so results follow Not over And over Or.

When the converter reaches an "Or" token, it checks the top of operatorStack once. If that top is "And", or matches the other higher-precedence branch (probably "Not"), it pops that one operator into prefixStack and then pushes the Or. Only one operator is handled per Or. With "a And Not b Or c", the Or pops the Not, but the And beneath it stays on the stack and the Or lands on top of it. The And is then emitted after the Or, which groups the expression wrongly. I will turn the single check into a loop. The loop keeps popping while the top is one of those higher operators, and breaks on anything else, such as another Or or probably a parenthesis marker, so those stay where they are.

The And branch stays as it is. Its comment now describes only And popping at most one Not, because the shared wording about popping a single operator per token no longer fits Or. Tests should cover "a And Not b Or c", "Not a And b Or c", and a chain with parentheses, to check that the loop stops at a grouping boundary and at an existing Or.